A FIX mission such as G2 cannot be done in the garage. The repair item is not offered among the consumables, so the player has no way to pay for missing energy. The mission should be completed by buying a repair there, priced by the missing energy. Without enough money, the coin shop should open and nothing else should change.

The consumables tab is built from consumablesItemsNames, and today that array holds only mcItemGasoline, mcItemNitro and mcItemTyres. The repair clip never shows in the garage's consumable list, so a FIX proposal has nothing to buy. The mapping from item name to confset type now has an mcItemFix case returning ConfsetType.FIX. I'll append "mcItemFix" to the consumables array so it is listed next to the other consumables. This reuses the existing scrolling and purchase flow instead of a separate repair screen. The proposal acceptance path also stops treating FIX like LOOK_GARAGE. FIX now has to complete through the purchase and not through some other path.

I'm unsure whether the mechanics and aerodynamics arrays, and the 4-slot scrollingCtrl and garageItemsList, depend on array lengths in ways that need another look. A test should start with bender at 30 energy and G2 accepted, then pick mcItemFix. It should check that the price is 70 and that buying it leaves 930 of 1000 money, energy at 100 and G2 done. With 50 money, the purchase should show "Not enough coins for this part." and leave money, energy and the mission untouched. The old map-side test that completed G2 without the garage should be removed.